Every test class that drives the game has its own copy of the same helpers: running frames, clicking an object the way the event system does, checking whether something is on screen, starting a new game and getting past the loading screen and first dialogs, and the console script that opens a new game. The copies have drifted apart. They wait different numbers of frames, close dialogs in different ways, and some build the click event differently. Tests should share one definition of these steps, so that a new game is reached the same way everywhere and a fix to one step reaches every test. Tests should also be able to choose the answer to the tutorial question.

Right now TechCultWonderTests, CellTaskTests and StoryAndEndTests each define their own Frames, Click and new-game helper, and the copies differ. TechCultWonderTests and StoryAndEndTests wait 300 frames before clicking Begin, while CellTaskTests waits 400. CellTaskTests runs 5 frames after a click, TechCultWonderTests runs 30. TechCultWonderTests closes dialogs only while one is showing at that moment. CellTaskTests checks four times with 60 frames between checks, so it also catches dialogs that appear late. StoryAndEndTests invokes onClick on the first auto_close_button it finds and stops there. StoryAndEndTests also keeps the console script for a new game as a format string with "No" hard-coded for the tutorial question.

I'll move all of this into TestGame, which already owns Start and Run. Tests can then pull it in with a using static import, and their call sites stay short. For each difference I'll keep the more tolerant behaviour. The wait before Begin becomes 400 frames. A click builds a left-button PointerEventData, walks up the parents until one handles it, and then runs 30 frames. CloseDialogs makes four rounds, clicking every showing auto_close_button in each round and then running 60 frames. The cost is slower in-process tests, since CellTaskTests goes from 5 to 30 frames per click. The gain is fewer flaky timing failures. Click(string) picks the last active transform with the given name. That matches what TechCultWonderTests did, and it differs from CellTaskTests, which looked up a Button by name.

NewGame becomes a function that takes the bonus clicks and the tutorial answer, so a test can now reach the tutorial path. Play(commands, data, bonuses, tutorial) puts data second, while StoryAndEndTests had bonuses second. Every call in StoryAndEndTests that passes bonuses or a data folder has to be checked and probably switched to named arguments. The in-process entry point also becomes Play(), replacing Game() and NewGame(). CellTaskTests has to call Click with a GameObject, because the Component overload is going away. StoryAndEndTests keeps its own Click(string) and Buttons. Its own methods take precedence over the static import, so that should still compile, though it deserves a look.

No new tests are needed. The existing ones are the check: every test in the three classes should still reach the game and pass with the shared timings. That is especially true of the ones that used to close dialogs only once.